When a climb resumes a stored run after its run ID is confirmed, for example after leaving and rejoining the same room, the TerrainRandomiser seed is not captured again for the resumed record. The resumed run should record its seed like a fresh run does, so history stays complete.

In the run-ID confirmation path, a Resumed result switches the history to the stored record and rebuilds PLL and TFA capture state through ResetPLLMapCaptureState and TryCaptureActiveTfaMap. The TerrainRandomiser capture keeps its one-shot flags, _delayedTerrainRandomiserCaptureAttempted and _uiTerrainRandomiserCaptureAttempted. If these were already used before the resume, the resumed record never gets TerrainRandomiserSeed. The fix I want is to clear both flags in the Resumed branch, next to the PLL and TFA resets. That lets the normal delayed and UI capture run again for the switched record, so I don't need a separate capture call. I'll also update the comment to mention TerrainRandomiser. The Conflict path, where a differing ID is dropped, stays as it is.

For the test, I'll extend the existing resume test: Steam on, a randomiser installed with enableRandomiser and seed 9, then a wait of 6 seconds after restarting the climb so the delayed capture has a chance to run before the ID arrives. After a frame, the test should assert the resumed record holds seed 9, with history still empty and the stored height of 250 kept.